When the map view plots newly added swaths, it pauses map rendering first and switches it back on only after every swath has been handled. If anything fails partway through, such as reading a swath's coordinates or markers or adding its path to the map, rendering is never switched back on. The map then stays frozen and no longer redraws for the rest of the session. Rendering should always resume once the plotting pass ends, whether it succeeds or fails. The error itself should still surface as it does now, not be hidden.

Right now the block calls mapControl?.SuspendRender() once and then loops over newSwaths. For each swath it opens the coordinate and trace info, centres the virtual layer for the first swath, and converts the coordinates for the total-station or GPS case. It then adds the swath path and places marker objects. After the loop it calls mapControl.ResumeRender(). Nothing guarantees that closing call. Project.OpenCoordinateAndTraceInfoForSwath, FilterAndConvertCoordinates, ConvertFromGpsPositionsToCartesian, AddSwath, AddSwathForTotalStation, Project.OpenMarkers and AddMapObject all run between the suspend and the resume, and any of them could probably throw on odd data. An exception from any one of them skips the resume and leaves the control suspended. That matches a map that stops repainting after one bad swath.

The fix is to pair the suspend with a resume that always runs. I'll wrap the whole foreach in a try and put ResumeRender in the finally. The suspend happens once, before the loop, so the try has to cover the entire loop, not each iteration. A try/finally inside the loop body would resume rendering after the first swath and leave the rest unsuspended, which defeats the point of batching the redraws.

I'm deliberately not adding a catch. One option is a per-swath try/catch that logs the failure and moves on, the same way the errors string path already logs "Could not plot swath ..." and continues. That would quietly change how failures behave, and it would hide exceptions that the surrounding code or the caller of this lambda may rely on seeing. With finally only, the exception keeps propagating exactly as before. The only difference is that the map is no longer stuck. Whether a bad swath should be skipped rather than abort the pass is a separate decision.

The body of the loop stays the same, apart from the extra indentation. The continue taken when errors is non-empty still jumps to the next swath inside the try and does not trigger the finally early. The finally runs once, when the loop finishes or when an exception leaves it. Swaths with fewer than two coordinates are still added to _swathsPlotted, and count is still incremented where it was. An empty newSwaths list just suspends and resumes at once, as it does today. If an exception hits after some swaths were added, those partial results stay on the map and in _swathsPlotted, as they would now. The difference is that they become visible once rendering resumes. Nothing outside this block needs to change. The debug logging that follows the lambda is untouched.

A test should fake or stub a project in which opening coordinates or markers for one swath throws. It should then assert that ResumeRender was called exactly once and that the exception still reaches the caller. A second test should cover the normal path and check that there is exactly one suspend and one resume. A third case should return a non-empty errors string for one swath, to confirm that the continue path still plots the remaining swaths and resumes rendering only once, at the end.

To double-check, I'll look over other places in this control that call SuspendRender. If any of them have the same unguarded resume, they should get the same treatment, but that is outside this change.